Several CUtility paths that the host calls have no tests against a real database: saving a user's personal settings, adding entries to a user's address book, and copying the menus pinned on one folder to another. A break in any of them would go unnoticed until a user hit it. I want each path run end to end as the host runs it, signed in as a real user. The tests should check what lands in the tables, and also check that bad input is refused without leaving rows behind.

This test class already drives CUtility and its neighbours through a signed-in CBaton and then reads the database back. The SYS_CONFIG check on NUMBER_OF_OPENED_PROJECTS is one example. Three utility operations have no such check: ManagePersonalSettings, ManageAddressBook and CopyPasteSFMenus. They take DataSets built from the schemas that GetSchemaManagePersonalSettings and GetSchemaManageAddressBook return, or a pair of folder ids. They fail quietly through a ReturnCode and messages on the baton, so only a test that looks at both the return code and the stored rows will catch a regression.

For personal settings I sign in as a dedicated user rather than ADMIN. Other tests rely on ADMIN's settings, and changing them would leak into those tests. I insert K.SETTINGS into USER_MSTR with LOGIN_ID 15500, log in with UserTests.OpenAs, and fill one INPUT_MAIN row with an alert interval, a checkout path and TRACK_MAIL. The values are split across two tables. ALERT_INTERVAL and DEFAULT_CHECK_OUT_PATH belong on USER_MSTR, while TRACK_MAIL goes in USER_PERSONAL_SETTINGS under the same LOGIN_NAME. One query joining the two pins that split. Comparing ItemArray against boxed 15, a string and 1 also fixes the column types, because an int compared with a long or decimal would not be equal. The failure case is a schema with no INPUT_MAIN row. The call should fail, and a message ending in "The master data is missing." should sit on the baton.

The address book uses the same session. INPUT_MAIN carries the process id, Objects.USER, the login name and -1. Two INPUT_ADD_EMAIL_ADDRESS rows then add Jo and Kim. I expect both addresses in EMAIL_ADDRESS_BOOK_MST under the user object type and OBJECT_ID '15500', which is the LOGIN_ID I inserted the user with. I still need to confirm that this is the id the code resolves the login name to, and not the generated USER_ID. I sort by EMAIL_ADDRESS so the comparison does not depend on insert order.

For the failure case I clear the email table and the baton's messages, then add a row with an empty name. The call must fail, and no row for lee@example.org may exist. A check on the return code alone would miss a partial insert made before validation runs.

For menus I use the existing SignedIn helper and insert two MENU_SETTINGS rows for object 15501 directly. They are menus 5 and 6, with different orders and pin flags. After CopyPasteSFMenus(15501, 15502) the target's MENU_IDs, read in MENU_ORDER, should be 5 then 6, which shows that the order survives the copy. I expect copying from 15503, which has no menus, to return something other than success. If the code treats an empty copy as success instead, I need to decide whether that is intended before I lock it in.

All ids sit in a 15500 range so that they do not collide with data from the other test files touched at the same time; those use 15400, 15600 and 15700. No production code needs to change for these tests. If an assertion exposes a real fault, I will deal with it as its own fix rather than bend the test to fit.